When the player pauses the game and then picks "Main Menu" from the pause panel, the Garage scene loads with time still frozen. The menu should come up with time running normally, and the play tests should cover leaving through the pause panel.

The "MainMenu" branch of GameManager.ButtonEvents starts SceneManager.LoadScene("Garage"), shows LoadingMenu and calls PedestrianSystem.instance.statsSave(). It never touches Time.timeScale. The pause panel probably sets timeScale to 0, and timeScale is a global that survives scene loads, so Garage starts frozen. I'll set Time.timeScale = 1 in the MainMenu branch, right before the load. I prefer that to resetting it in a Garage startup script because the place that leaves the game should clean up what the game changed. The load only finishes on a later frame, so the loading screen and the stats save still run in the current scene either way.

The existing test in PlayTests leaves straight from play, so it never hits the frozen case. I'll change it to dismiss the first dialog with "FirstDiaglog_okay", press Escape to open the pause panel, then press MainMenu. After Host.Frame() it should assert Time.timeScale is 1, next to the existing checks that the active scene is Garage, that _gm is gone, and that only the settings object is left.